In SynthRules, the constant that caps a synth's name length, and that also truncates the generated zone summary, is called MaxZones. That name says it limits how many zones a synth can have, which it does not. Readers and other callers may rely on it for the wrong purpose. Give it a name that matches what it limits, without changing any behaviour.

Today the validation method trims the input name and rejects it if its length is below 1 or above MaxZones, with the message "Name must contain 1–128 characters." Summary joins the zone descriptions and truncates the result to MaxZones − 1 characters plus an ellipsis when it runs over MaxZones. So the value 128 works only as a text length limit in both places, and nothing here uses it to count zones. The name is simply wrong. I'm renaming it to MaxNameLength and keeping the value at 128, so the message text still matches and no rule changes. The rename belongs with the wider cleanup going on alongside it, such as replacing raw generator numbers with named SoundFontGenerators constants and tidying local variable names.

Because this is a public constant, other code may refer to SynthRules.MaxZones. I still need to search the project for uses and check whether any of them really meant a zone count. If so, that caller needs its own real limit rather than this one. Existing tests should pass unchanged. A useful test pins a 128-character name as accepted and a 129-character one as rejected, and checks that a long summary is cut to exactly 128 characters ending in "…".